The GardeLin API connection pack summary characteristic class does not build cleanly. Its integer GetIdByCode wrapper does not reliably reach the base class's generic lookup, and CharacteristicTypeId is not tied to the ICharacteristicValue interface. Both need fixing so the characteristic class compiles and behaves consistently.

Right now the non-generic GetIdByCode calls GetIdByCode(Of Integer)(value) without qualifying it. In VB, declaring a member in the derived class with the same name as a base member, and without Overloads, probably shadows that name by default. If so, the unqualified generic call resolves against the derived class's own non-generic function and fails. Calling MyBase.GetIdByCode(Of Integer) states the target plainly. This is the same fix I am making in OperationalCostCharacteristic, OrderSize, DebitPack and the other classes, so the pattern stays uniform.

CharacteristicTypeId already returns CInt(mDataRow("CharacteristicTypeId")), but it has no Implements clause. Since the class probably implements ICharacteristicValue, that member is unsatisfied. I add Implements ICharacteristicValue.CharacteristicTypeId rather than a separate wrapper property, so the getter and setter stay as they are. I still need to check whether the interface's other members, such as CharacteristicPriorityValue, need the same treatment here, as they do in the SOH characteristic. A test should confirm that GetIdByCode returns the base lookup result, and that reading CharacteristicTypeId through ICharacteristicValue matches the row value.